The order-price suggestion overload that takes an instrument throws when it is given a null instrument. That happens whenever a caller has no instrument to pass, and those callers should still get suggested prices instead of an exception. When an instrument is missing it should behave as an unknown instrument type. Separately, turning a distance given as a percentage into a price gives a result 100 times too large, because the percentage is applied as a plain fraction. A 1% distance should yield one percent of the order price.

The overload that takes an instrument reads instrument.Type three times: once for GetBaseOrderPrice, and, when both orderPrice and orderDistance are NaN or auto-suggest, again for GetSuggestedTickDistance and CalculateOrderPriceAndDistance. A comment even says the instrument must not be null here. So a null instrument gives a NullReferenceException before any price is worked out. I'll compute the instrument type once at the top of the method, falling back to InstrumentTypes.Unknown when the instrument is null, and pass that local to all three calls. I could guard each call or make callers check for null, but one local removes the repeated dereference and keeps the fallback in a single place. I'll change the comment to say null means Unknown. The else-branches further down may also use the instrument, so I still need to check them for other dereferences. A test should pass a null instrument with both inputs unset and assert that it behaves the same as an explicit Unknown-type instrument.

The second problem is in the distance-to-price conversion. When valueAs is DistanceFormat.Percentage, it returns orderPrice*value. That treats a value of 1 as 100% and not 1%. Since the value is a percent, it needs scaling by 0.01. I'll leave the other DistanceFormat branches as they are. A test should pin down that a value of 1 on an order price of 200 gives 2, and should cover zero and negative values. Callers that may have made up for the old scaling themselves also need checking, so the fix doesn't shrink their results twice.